Two problems show up when working with the URL lists. Pressing エラー行削除 drops the error rows but leaves empty lines at the end of the box. The whole-set load and save (AlltabOpenContextMEnu / AllSaveContextMenu) fail silently or crash. If a sub tab's file is missing from the chosen folder, or main.txt cannot be written, the user gets no message. Error-row removal should leave only the remaining rows. Each failed file read or write in the bulk load and save should be reported to the user in a message box.

The UI test for DelErrorBTN filters out empty strings before comparing Main.Lines, so it hides a real defect. The handler builds a lines array sized to the full line count, fills only the first j entries, and joins the whole array. The null tail becomes blank rows. I plan to join only the first j entries in every DelErrorBTN handler. The test can then compare Main.Lines directly against "a || OK" and "d", with no Where filter. This covers the input "a || OK / timeout / unknown error / d", where two rows are dropped and nothing trails after "d".

For the bulk load, the handler opens main.txt and the sub files with no try. A missing file throws out of the handler, and any tabs already read have been replaced. I want this path to report errors the way the individual load does. The save path catches exceptions and discards them, so it should show the exception message in a "保存エラー" box. I am not rolling back tabs that were already replaced on load; that would be a larger behaviour change.

The test needs a folder that fails on both sides. I make a temporary folder containing a directory named main.txt. Loading from it cannot open main.txt as a file, so the first message box should start with "ファイルオープンエラー:". Saving to it cannot create main.txt, which matters because a root-run test could otherwise write anywhere. That message should mention main.txt. I drive each menu click through BeginInvoke, answer the folder dialog and then the message box, and call EndInvoke. That way a leftover exception or hang surfaces in the test. The folder is deleted in a finally block.